The barcode XDimension value read from stored layouts depends on the machine's regional settings. On a system whose locale uses a comma decimal separator, "0.33" is silently ignored or misread. The value should parse the same way on every machine, whatever the current culture.

In the reader's switch, the case keyed 383516811 reads a string and hands it to float.TryParse with no format provider, so the current culture decides how it is read. Where the decimal separator is a comma, text like "0.33" either fails and is silently ignored, leaving xDimension null or at an earlier value, or it is misread. That is probably the group separator case, which would give 33. Stored data should be culture-neutral, so I parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float rather than the default Float | AllowThousands. That way stray thousands separators are rejected instead of giving a wrong size.

The silent-failure behaviour stays as it is, and the comment needs its wording updated to say invariant culture. The writer side probably needs a look too, to confirm it formats invariantly. A test should set CurrentCulture to something like de-DE and check that "0.33" yields 0.33. It should also check that "1,5" leaves XDimension unchanged.